In the desert zone, riding into the sand bucket while it is still flying crashes the bike or costs a heart. Only the sand castle it lands as should be a hazard. The bucket itself should fly off the bike and do no harm.

In obst_basket, once the bucket is struck, `hit` grows by Time.deltaTime * 4. The collision check against "bike"-tagged objects starts as soon as `hit` passes 0.5 and break_tower is 0. It uses 1.5 times the radius around sand_tower's position. The existing comment says as much: castle hits begin while the bucket is still in flight. The tower's scale is driven by tower_sc_X and tower_sc_Y at hit-1, so the castle is probably not meant to exist yet at that point. Still, the bike test runs against sand_tower's position, so a bike that is still near the bucket gets punished.

I plan to gate the check on sand_tower.gameObject.active as well. The hazard then applies only once the castle actually stands. Raising the 0.5 threshold would also work, but it would tie the fix to timing. Checking for the real castle states the rule directly. One side effect is that the off-screen deactivation inside the same block now runs only after the castle is active. That still needs a look for buckets that never land.

A test should put a desert bucket in front of the bike, ride through it until `hit` passes 0.5, and assert that the bike has not crashed. The zone test that makes every obstacle cost a heart has to leave the desert out.